Code working with a project has no direct way to get the map the project is displayed on, and it can only look up a feature source by name across all mobile caches. When two caches contain sources with the same name, that lookup can return the wrong one. Callers need the project's map, and a lookup that can be restricted to the cache stored in a given directory.

Today the project class exposes its culture, its map layer infos and a FindFeatureSource(name) that walks the mobile caches and returns the first feature source with that name. The map itself is held by the application (MobileApplication.Current.Map). Code holding only the project therefore has to go through the application singleton. I am adding a Map property that simply forwards to the application's map. I do not want to keep a second reference on the project that could drift.

For the lookup, I am adding an overload that takes the cache directory as well. An empty or null directory falls back to the name-only search, so existing callers behave the same. An empty name returns null. Otherwise I go through EnumerateCacheMapLayerInfos and return FeatureSources[name] from the first layer whose CacheDirectory matches exactly and whose MobileCache is loaded. A loaded cache without that source yields whatever the indexer gives, probably null. If no layer matches, the result is null. Tests should cover duplicate names in two directories, the empty-directory fallback, an unloaded cache, and a directory that does not match.